The file-entry kind for folders is being renamed from Folder to Directory across the codebase, so that it matches the Directory terminology used elsewhere. Session workspace discovery still compares against the old member name. It needs to follow the rename and keep treating folder entries as workspaces.

SessionWorkspaces tests entry kinds in two places. The first is while listing candidate workspaces under root: it keeps entries whose Kind is FileEntryKind.Folder and then orders them ordinally by name. The second is when it validates a requested path: after CanonicalPath.ResolveAsync it checks that the resolved entry has Kind Folder and otherwise returns the "is not a folder." message. Once the enum member becomes Directory, both references have to point at the new name. I'm only renaming here, not changing behavior, so I leave the ordinal ordering, the root-first rule and the user-facing "is not a folder." text as they are.

Other places that switch on or compare FileEntryKind probably need the same update, and the compiler should list them all. A test should pin down two things. Listing a root that contains both files and directories should return only the directories, in ordinal order. A requested path that resolves to a file should still give the "not a folder" error.